The profile task test adds two Resources rows, for devices 00:11:22:33:44:04 and 00:11:22:33:44:05, and never removes them. The test database is shared, so the rows stay behind after the test ends, whether it passes or fails. Other tests count Resources rows, and one test's main window opens on Monitor whenever any rows exist. Those tests then depend on whether this one ran first. The profile task test should leave the Resources table as it found it, including when an assertion fails partway through, so that run order no longer changes results elsewhere.

The test registers a device store at 127.0.0.4 and calls AddDevice for 00:11:22:33:44:04 and 00:11:22:33:44:05. It adds three tasks (good, mixed and empty) and fires ProfileTaskManage.GetInstance().OnTime_Tick(). It then waits for each task and asserts the resulting state, plus FailDeviceIDList for good and mixed. Nothing undoes the AddDevice calls. The two Resources rows persist into the rest of the run and change the outcome of tests that look at how many rows exist.

The cleanup has to run even when an assertion throws. Otherwise one failure here cascades into unrelated failures elsewhere, and those are confusing to trace. So I wrap the task creation, the tick and all the assertions in try, and delete both MAC addresses in finally through factory.GetResourcesDAO().Delete. I could move the cleanup into a shared teardown for the test class, but only this test creates these particular rows. Keeping the deletion next to the AddDevice calls makes the ownership obvious.

The AddDevice calls themselves stay outside the try. If one of them throws partway, finally does not run and nothing is cleaned up. That is acceptable for now, but Delete is probably harmless on a missing MAC anyway, which I still want to confirm in the DAO. The third MAC, 00:11:22:33:44:06, is intentionally in no Resources row, so it needs no deletion. I am not touching the fixture store file or the ProfileTask rows here. Those are outside the Resources-count problem, though the tasks might deserve the same treatment later if other tests count them. A short comment in the finally block should note that other tests count Resources rows, so nobody removes the cleanup as noise.

The test's assertions stay the same. Good must end in DTS_Success with an empty fail list and with "ap-lobby" written to the store. Mixed must end in DTS_Fail listing 05 and 06. Empty must not return to Wait. What changes is that afterwards the Resources table no longer holds 04 or 05. The main-window test that branches on Monitor should then give the same result whichever order the tests run in.